The camera test methods carry prefixes like J17_, J18_, J19_, J20_, J21_ and J22_ in their names. Those prefixes belong to an outside numbering scheme that no longer means anything to anyone reading or running the suite. They clutter test runner output and make names harder to scan, search and sort by behaviour. Please drop the prefixes so each test name only says what behaviour it checks. The behaviour of the tests themselves must not change. The same cleanup is wanted across the other test files that use this naming.

Right now every test in CameraTests is named with a J-number prefix and then a descriptive part. Examples are J17_Photo_WritesJpegAndReturnsPath, J18_Video_RecordsFileAndReportsIt, J19_SwitchCamera_LatchedUntilReported and J22_PreviewWindow_ChoiceRestoredAtStart_NoPermissionHint. The descriptive part already carries all the meaning: the feature area, then the behaviour. The prefix only groups tests by a number that the code itself never uses anywhere. It also repeats grouping that the area word (Photo, Video, SwitchCamera, PreviewWindow) already gives.

The need is plain readability. In xUnit output the method name is what people see, and a leading J19_ pushes the useful words to the right. It also sorts tests by an arbitrary number instead of by feature. Since the task says the same convention shows up in other test files, I'll probably handle those the same way so the suite stays consistent. I still need to check which files actually use it.

I could also replace the prefix with something else. One option is an xUnit Trait carrying the old number, or nested classes per area. Nothing in the code needs the number, though. The area is already the first word of each name and the class already groups by subject, so adding metadata would keep the noise in a different form. Plain renaming is the smallest change that gets the outcome.

I need to watch for collisions after stripping the prefix. Two methods that differed only by their J-number would end up with the same name. Going through this class, every remaining name is distinct. Photo_WritesJpegAndReturnsPath and Photo_IgnoredWhileBusy_FailedWriteReturnsNoPath differ, and so do the four SwitchCamera_ tests. The Theory methods keep their InlineData attributes and parameters untouched, so the generated test cases stay the same apart from the method name.

Anything that refers to these names as strings would break silently. That covers CI filters using --filter with a FullyQualifiedName, any test playlist, and docs that list test IDs. I need to look for references to patterns like "J17_" or "J19_" outside the test files and update them. The bodies use string commands like "CameraController PhotoButton" and "SwitchCamera SwitchCameraAction". Those address scene objects, not test names, so they are unaffected.

No new test is needed, since no behaviour changes. The check is that the suite discovers the same number of cases as before and that they all still pass. Photo_WritesJpegAndReturnsPath should still show two cases for flash false and true, and SwitchCamera_ThemeSwapsSceneAndMusic should still show two for conan_mac and kidd_mac. The test-discovery output should list no name that still starts with a J-number.